Uninstalling TelroDex from inside the running app, through the site's uninstall request on the chat page, does not clean up fully. The install folder, log and API key go, but the settings folder comes back. After the uninstall the main window closes, and it writes the preferences again. The user is left with leftover settings under the local data folder. After an in-app uninstall, the only thing left in the local data folder should be the OpenCode folder, which is meant to stay. The uninstall tests should cover this path rather than calling the uninstall routine directly.

The current uninstall test starts `Kurulum.Kaldir(null)` on its own thread. It clicks through the `KaldirmaPenceresi`, closes the "TelroDex kaldırıldı." message, and checks the return value. That never exercises what a real user does. The real user triggers the uninstall from the chat page by sending `{"uygulama":{"islem":"kaldir"}}`, while the main window is alive. On that path the main window shuts down afterward and saves `Tercihler` as it closes. Whatever `Kaldir` deleted from the settings folder gets written back. The deferred cmd line in `Kaldir` only removes `Klasor` after the ping delay, so nothing ever catches that late write.

The simplest place to fix this is the deferred command that already waits for the process to exit. I'll append a second `rmdir /s /q` for `Yapilandirma.AyarKlasoru`, so it runs after the window has saved its preferences. I could try to stop the main window from saving after an uninstall, but that spreads uninstall state into the window's closing logic. The delayed rmdir already exists to work around the running exe, and it handles this too. I'll add a comment at that spot explaining why the settings folder is deleted there.

The test needs more care. Sending the request through `o.SohbetSayfasi.SayfadanGonder` via `BeginInvoke` drives the real flow. The app-exit close, though, would tear down the shared test main window. A `FormClosing` handler cancels closes whose reason is `CloseReason.ApplicationExitCall` and is removed in `finally`. The test first waits for `AyarKlasoru` to exist, which proves the preference rewrite happened. Then it waits up to 20 for `Klasor` and the log to vanish. Finally it asserts the settings folder is gone and that `YerelVeriKlasoru` holds exactly one directory, "opencode". OpenCode must still be installed, and the API key must be gone. I'll also create `Gomulu.KodKlasoru` beforehand so that directory check really covers it. I still need to confirm that something in the uninstall path removes that folder. `Gomulu.Cikar()` in `finally` restores it for later tests, along with the saved key and preferences.

The setup window currently runs with `Application.Run`. That probably doesn't fit alongside an existing message loop, so I'll switch it to `ekran.ShowDialog()`. The cancel test then closes it through its "Vazgeç" button via `PerformClick` instead of `Close`, which exercises the real button.

I'll rename the uninstall test to say it runs from the site, since that is now what it covers.